The series rendering code that draws the line, point and block series, and that builds cursor resolvers for event markers, still refers to series and batch-container members by short, unclear names. Those names probably no longer match the members the series classes and the shared multi-series properties container now declare, so this file likely stops compiling and holds up the whole build. The references should use the declared descriptive member names. Rendering should behave exactly as before: same scan-position save and restore, same batch reuse, same resolver wiring.

Today the line-extraction path saves a series' scan position through `ancte` and `ancdb`, plus `ancfz` for a freeform series. It resets them to `minX`, -1 and 0, and restores them when `keepState` is false. It also asks for an extra point in pass 0 when `ancsw` is empty. The points path does the same with `ancsl` and `ancso`, resetting to `minX` and -1 and restoring after `DrawPrimitive`. The block-series batch path keeps a shared container in `amxhc`, sized by checking `amvmz.GetLength(0)` against the series count. It writes colours into `amsyu` and mask geometry into `amvnf`. The marker setup binds resolvers to `ancdo` on high-low, progressive single-line and stock series, and reads `ancdh` on block series.

I think the series classes and `MultiSeriesCommonProperties` now expose these members under descriptive names. Where that holds, the old references in this file probably no longer resolve. The fix is to point each reference at its new name. Here is the mapping I am using. `m_dLinePreviousUpdateLastPointX` and `m_iLinePreviousUpdateLastSampleIndex` hold the line scan position. `m_iLineLastNonPointCountLimitedUpdateIndex0` is the freeform index. `m_ddLineList0` is the line list. `m_dPointsPreviousUpdateLastPointX` and `m_iPointsPreviousUpdateLastSampleIndex` hold the points position. The container field is `m_multiSeriesCommonProperties`, with `AllStartIndex`, `Color` and `ClipAreas`. The resolver method is `SolveYCoordAtXCoord`. The block-series flag is `m_bPointsAddedSinceCursorResolverFullUpdate`.

I could instead add aliases on the series classes under the old names and leave this file alone. That would keep two names for the same state, and the unclear ones are what hurt readability, so I am renaming at the call sites. I am only changing the names I have confirmed. `amvms`, `amszk`, `amvne`, `amvnj`, `amvnk`, `ancgb`, `ancfo` and `anccz` stay as they are. So do `ancdo` on block series and `ancdh` on point-line series, because those are resolved separately. The two `ancdh` reads will then differ: block series use the new flag name while point-line series keep `ancdh`. I need to check that this asymmetry is intended and not an oversight. The comments still mention `ancte`, `ancsw` and `ancgb`, so they will read slightly out of step with the code.

The edge cases are about order and pairing. Every saved value must be restored to the same member it came from. The freeform index is only saved and restored when `freeformSeries` is non-null. Restore happens only when `keepState` is false. The points restore assigns the index before the X value, which is harmless. In the batch path, the container is rebuilt when it is null or when its per-series length differs from `seriesCount`. The same field has to be passed to `ancfo`, `BuildSampledSeries` and both `DrawClippedSeries` calls, including the final call with -1 when `renderPerSeries` is false. A mix of old and new names here would split state.

Other places still need a look. Any other renderer that touches these members, such as the point-line draw-data composer and the high-low composer, probably needs the same treatment. I also need to confirm that `SolveYCoordAtXCoord` has the signature the `dcneh` delegate expects on all three series types.

A test should pin down a few behaviours. After a sampled line or points extraction with `keepState` false, the series' previous-update X and index are unchanged. For freeform series, the freeform index is restored as well. The extra-point request appears only in pass 0 with an empty line list. The shared container is reused across calls with the same series count and rebuilt when the count changes. Markers on high-low, progressive and stock series resolve Y through the renamed method. A clean build of the project is the first check.